Objects spawned by the field item spawner (clouds, cosmetic scenery, food and drink power-ups, pattern obstacles and basement carts) are created with an all-zero quaternion as their rotation. That is not a valid rotation. Depending on how it is normalised, it can leave a transform in a degenerate or undefined orientation, which makes spawned objects unreliable both in play and in the automated test harness. Every spawn should get a well-defined "no rotation" orientation, and the same should hold for the other scripts and tests that spawn objects the same way.

Every Instantiate call in FieldItemSpawner passes new Quaternion(0,0,0,0) as the rotation. That covers the cloud spawn at a random x between -120 and 120, the cosmetic items taken from listCosmetic, the food and drink power-ups placed at spawnPosX slots, the pattern-driven power-ups and obstacles, and the two basementCart positions. A quaternion with all four components zero has zero length, so it does not describe any rotation. Whatever the engine does with it, whether it normalises it, divides by zero, or passes it through unchanged, the result is not something we chose on purpose. The author almost certainly meant "no rotation".

The value that actually means no rotation is Quaternion.identity, which is (0,0,0,1). Swapping it in everywhere keeps what the code was obviously trying to do, and it gives every transform a valid unit quaternion. I looked at passing the prefab's own transform.rotation instead. That would change behaviour for any prefab authored with a non-zero rotation, and whatever those prefabs rendered as before was not based on their stored rotation anyway. Identity is the narrowest fix that makes the intent explicit. It is also the same value the rest of the code can share.

The replacement has to be exact and nothing else may move. Positions, the Random.value thresholds (0.25 for food versus drink, 0.8 for obstacles, 0.5 for the cart side), the null checks on the powerUpFood, powerUpDrink and objObstacle entries, and the lastSpawnPosX and lastCloud/lastBasementCart bookkeeping all stay as they are. In the pattern spawner, the type - 1 indexing into itemFood and itemDrink stays as it is. This is a rotation fix only, not a spawning rewrite.

The same zero-quaternion idiom appears in other spawn sites across the project, so I want to sweep those in the same pass rather than leave half the game on the broken value. That includes enemy spawns in EnemySpawner, including the Resources.Load path that even writes -0.0f, and the explosions and corpses in Bullet, Grenade and AtomicBomb. It also covers the bite in BossAlligatorBite, the falling object in FieldFallingObjectSpawner, and EnemyPopUp. The test helpers do this too: the food factory in PowerUpTests and the Zombie helper in GameplayTests both instantiate with a zero quaternion. They should match, so tests exercise objects with the same rotation the game produces. I'll also run a project-wide search for any remaining "new Quaternion(0" to catch stragglers outside the files I already know about.

One edge case is whether any script reads transform.rotation on these spawned objects, or depends on a particular orientation to face the camera. If some object only looked right because the degenerate rotation happened to collapse to something, switching to identity could change how it looks. I'll probably spot-check the cloud, cosmetic and cart prefabs in the scene after the change. Colliders and movement along z are driven by position, so gameplay logic should be unaffected.

For tests, the useful thing to pin down is that an object spawned through these paths ends up with a valid rotation equal to identity. That means a unit-length quaternion with no NaN components, not merely that the spawn did not throw. A test that triggers a food or obstacle spawn through FieldItemSpawner and checks the instance's rotation would guard against the zero quaternion coming back. The existing power-up and gameplay tests should keep passing with their helpers updated to identity.